MMIConfig.ScreenStretchType is becoming a strongly typed enum for the screen stretch modes (normal, auto-fit, equal-proportion) instead of a bare integer. The parameter screen assigns it straight into each OCBrowser's ScreenStretchType, which still takes an int, so the screen no longer compiles. The three parameter browsers (normal, offset, coordinate) should keep getting the configured stretch mode as before.

In On_Init this screen creates three OCBrowser instances: m_ocbNormalParam, m_ocbOffsetParam and m_ocbCoordParam. Each one gets MMIConfig.ScreenStretchType assigned directly to its ScreenStretchType property. That worked while the config value was an int. The config side now exposes EScreenStretchType, whose members carry explicit values: Init = -1, Normal = 0, AutoFit = 1, EQUALPROP = 2. C# will not implicitly convert an enum to int, so each of these assignments fails to compile. The enum's own doc comment says it is passed to OCBrowser.ScreenStretchType as an int, so the browser property stays integer-typed. An explicit (int) cast is therefore the intended bridge. I will not change OCBrowser or add an overload.

The fix is a cast at each assignment. Because the enum values match the old numeric codes, the browser receives the same number as before and stretching behaves the same. Init (-1) would also pass through unchanged. Whether OCBrowser handles -1 is worth a look, but the cast does not change that. The same cast is going into the other screens that build OCBrowsers, such as wifi set, authority, diagnostics and serial servo info. I should search for any remaining uncast uses of ScreenStretchType. A test should confirm that each configured value reaches the browser as its matching integer.